The WPF window base classes no longer build against the current framework libraries. Some namespaces they import are gone or moved. The title-bar control is still reached through an outdated field. Several enum members and the TextItem constructor have new names or signatures. The window code needs to compile again and keep its behaviour: find-menu checks, hierarchy and preview settings, and confirmation prompts.

At the moment the window base class imports Pellarex.EstroAF.Commands and Pellarex.EstroAF.WPF.Reports. Its keyboard handling returns early when `aib.IsFindMenuOrLinkOpened` is true. The sibling window classes use `aib` the same way for the hierarchy panel and the preview-on-report-open flags. The libraries now expose the title bar as `mTitleBar`, so every `aib` reference becomes `mTitleBar`. The null guard stays on each reference because the bar may not exist yet, which is the same behaviour as today. The stale usings come out.

Pulling in System.Windows.Controls.Ribbon makes Ribbon and RibbonTab ambiguous, so I alias both to the System.Windows.Controls.Ribbon types instead of fully qualifying each use. In the other files I update the renamed members: UserMessageButton.OKCancel, UserMessageResult.OK, EntityState.Added, and DialogWindowMode.NestedOrExternal. TextItem now takes an integer code (-1) before its format arguments. The base class also gains an abstract ReadEntityAsync taking an AbstractBindableEntity callback, so every derived window has to implement it. Tests should cover three things: the find-menu early return, the round-trip of the hierarchy and preview settings through save and load, and the abandon-edit prompt only allowing close on OK.